The weapon selection panel's script is cluttered in ways that make it hard to read and review. It casts values to int that appear to be int already, including weapon IDs, ammo counts and magazine sizes. A local variable in the weapon sorting routine is computed and never used. In the escape-level branches, the fixed fallback gun is named as if it were a second hero gun. I want this script tidied so that it says what it means, with no change to how weapons are listed, switched, sorted or how the bullet count is shown.

Right now the weapon_select script wraps almost every numeric read in an explicit (int) cast. This happens when it passes gun.AmmoInClip and gun.MaxAmmoInClip to RefershBullet, and when it passes a WeaponID to GetGunById or updateWeapon. It also happens when it stores data.WeaponID in lastWeaponID, when it reads the current weapon's ID into currgunID, and when it compares MaxAmmoInClip with curAttr.magazineSize. As far as I can tell these members are already int, so the casts do nothing except suggest to a reader that some conversion is going on. That makes the code harder to trust. The same kind of noise turns up in other scripts in this cleanup, such as a Vector2 cast in cross_screen and a float cast in ProjectileLaser, so this is one part of a wider tidy-up.

Before I drop any cast, I need to confirm the declared type of each member. This matters most for the comparison `data.MaxAmmoInClip > data.curAttr.magazineSize`. If either side were a float, removing the casts would change the comparison from one between truncated whole numbers to one between fractional values, and showColor could come out differently. The RefershBullet and updateWeapon calls would also pick a different overload or fail to compile if the argument were not int. If every one of these is int, the casts are identity conversions and removing them cannot change behavior. I am relying on that condition and not assuming it.

In DeployList, `int GunType = gun.WeaponConfig.weaponType;` is assigned and never read. The comment below it explains the ordering of the list, and that ordering depends on the loop, not on this local. I will delete the line. The only risk is a side effect in reading weaponType, and that is unlikely for what looks like a config value. I will still check whether it is a plain field or a property with logic behind it.

The naming problem sits in the Level_Escape_Type branches of both pack-building methods. They fetch gun 1101 and call it heroGun2. That gun has nothing to do with the hero; it is a hard-coded fallback. heroGun is the real hero gun in the Weapon_Master case, so the "2" makes it look like a sibling of that. I will rename it to defaultGun in every place it appears. Each declaration sits in its own if or else block, so using the same name in both blocks is legal, as heroGun2 already was. In GetResetCombatPack both escape branches do exactly the same thing, and that probably deserves its own look. It is outside this cleanup, and I am not changing what either branch does.

I am choosing to delete the casts outright, not to change the member types or add helper conversions. The types already seem to match what the callers want, and the aim is readability with zero change to behavior. Changing declarations elsewhere would touch far more code and carry real risk.

To verify, the project should first compile cleanly and without new warnings. Then the behavior should be checked against the current behavior. The bullet label should show the same current and maximum ammo. Weapon_Master should still build a one-gun list from the hero's TempGunData. Escape levels should still fall back to gun 1101. The switch logic should still skip the current weapon ID. The first gun seen should still replace the starting lastWeaponID and reset first and showColor.